Spearman and Kendall correlations from the utility class give wrong values. Spearman of a series against a monotone transform of itself does not come out as 1. Kendall of a series against its reversed copy does not come out as -1. Both feed the pair-fitting code, so lag selection and predictions built on them are unreliable. Both coefficients should give textbook values in these cases.

`rankList` sorts (value, index) pairs and returns the indices in sorted order. That is the argsort, not the ranks. For {30, 10, 20} it returns {1, 2, 0}, but the ranks are {2, 0, 1}. `compute_Spearman` feeds these into `compute_Pearson`, so it correlates permutations, not ranks. The fix is to invert the permutation: the element at sorted position r gets rank r. I also call `compute_Pearson` without the trailing `true` argument, so the ranks go through the ordinary Pearson path. Tied values still get consecutive ranks, not averaged ones. That is acceptable for now.

`compute_Kendall` has three faults. First, it skips a pair only when `V1_available[i]` or `V2_available[j]` is false, so a missing value at V2[i] or V1[j] slips in. Second, it only increments on concordant pairs and never subtracts discordant ones. Third, `N` already counts pairs, yet it divides by N·(N−1)/2 as if N were the sample size. The fix requires all four availability flags, decrements C on discordant pairs, and divides by N. Ties leave C unchanged but still count in N, which gives tau-a. Tests should check that `rankList` of {30, 10, 20} is {2, 0, 1}, that Spearman against 2x+1 is 1, and that Kendall against −x is −1.